Two data-save paths misbehave on edge cases. Saving an employee's leave data a second time while they are still marked as gone locks their login again, wrapping an already-wrapped password so that reinstating them no longer restores it cleanly. Separately, saving the send-mail list quietly drops rows the database rejects, such as an over-long email flag, and callers get no error. Both should behave correctly, and tests should cover them.

In the leave update, when pempLeaveFlag is set, the code wraps usrPwd in '$$' markers for every row matching empCode, with no check on the current value. Saving the same departed employee twice gives '$$$$pw$$$$', and the reinstate path then probably strips only one layer. I'll add a condition to the same UpdateAnyData where clause so rows whose password already starts and ends with '$$' are left alone. That keeps it to one statement rather than a select-then-update. In the mail-flag update, the catch handles SqlException number 3609 as "no row to update" and does nothing, but any other number is also swallowed because the catch has no else branch. I'll rethrow when the number isn't 3609, so the 3609 handling stays as it is while real failures surface.

The tests should pin down both cases. For the first, calling UpdateSysBaseUserLeaveData twice with empLeaveFlag "1" must leave usrPwd at exactly "$$pw$$", and the existing reinstate step must still restore it. For the second, setting RPEmailFlag to a 51-character string and calling UpdateEmailFlagData on the list must throw SqlException. I'm assuming 51 characters exceeds the column width, and the schema still needs a check to confirm it.